Several helper members across the SFTP code have unclear names: _OKb, _MAd, _od, _ymc, _TLA, _AgB and _4Xc. Call sites are hard to read and review. The wanted outcome is descriptive names for these members, so packet logging, hash checks and write pipelining read plainly, with no change in behaviour.

In this file the packet dump builder ends by returning builder._OKb(). The hash check reads a local file's length through fileInfo._TLA. The write loop calls pendingWrites._od() and compares it against 200 to decide when to call RefreshTimeoutClock(0). Going by how they are used, these are probably "get the built text", "file length" and "count of pending items", but the names say none of that. I am giving them meaningful names: GetContents, FileLength and GetCount. Other files use the same members, so the rename has to be project-wide. AppendChar replaces _MAd, ElementAt replaces _ymc, TextLength replaces _AgB and WrapStream replaces _4Xc.

I am renaming rather than adding wrappers next to the old names. Keeping both would leave two names for each operation, and the unclear ones would linger. Every caller still needs a look, including the files not covered here, so that no old name remains and the build passes. Logic stays exactly the same, including the > 200 threshold. Tests should confirm that the packet log output is unchanged, the local hash is still computed over the full file length, and the timeout refresh still fires only when more than 200 writes are pending.